The cleanup code that reads a registry category's handler CLSID keeps a temporary variable, `raw`, used only once, and a comment now sits between that variable and the check that uses it. This is a tidy-up: the read should sit inside the parse so it is easier to follow, with no change in behaviour.

Right now, when the category key is present, the code reads the key's default value into `raw` and passes `raw as string` to `Guid.TryParse`. If parsing fails, it returns a skip saying the Windows handler is not recognised. `raw` is used nowhere else, and the comment about the default value having to be the CLSID comes between the read and the parse. Moving `key.GetValue(null) as string` straight into the `TryParse` call removes the variable and puts the comment right above the logic it describes.

Behaviour has to stay identical. A missing value comes back as null, and a value that is not a string also becomes null through `as`. TryParse returns false for null and for malformed text, so both still take the skip path. Nothing else depends on `raw`, so nothing else changes. A test should confirm that a non-GUID, missing or non-string default value still yields the "not recognised" skip, and that a valid CLSID proceeds to create the handler.